Letters whose RTF body contains a control word the letter renderer does not recognise, such as a colour switch like \cf1, need to print correctly. The text on both sides of that word must appear in the printed letter, and the control word itself must never be printed as literal text. Today this case is not covered, so a regression could go unnoticed.

Letters (PICarta) carry their body as RTF in Texto, and rptCartas renders that text when printing. The existing tests in this class print a letter to a file through A4.ParaFicheiro and read the output back with A4.Texto. One of them already asserts that "generator" does not leak into the output, so header groups are covered. What nobody pins down is an ordinary control word sitting in the middle of body text. Word processors emit \cf1 and similar codes all the time, and a renderer that only knows a fixed set of words could either print the word literally or drop the rest of the run after it. Whether the current parser does either still needs a look.

Since no code file changes with this, I am adding a regression test rather than a fix. I build a minimal RTF with a font table, \viewkind4\uc1\pard\f0\fs20, then "Caro encarregado, \cf1 informamos que foi aceite.\par". I print it for a pupil with a Pai as PIDestinatario.Pai. The test asserts that both "Caro encarregado" and "informamos" appear, and that "cf1" does not. Checking the text after the word matters, because a parser that swallows everything up to the next group would otherwise pass.